The rendering code uses a mix of names for the VideoFormat members: BayerRGGB8, BayerGRBG8, BayerRG8, Bitmap24, BGR24, MJPEG, Depth16Bits and others. The enum now uses one naming scheme. The rendering side needs to follow it so that it builds again and every format check and error message names the real format.

The Bayer pipeline parts factory accepts two formats, VideoFormat.BayerGRBG8 and VideoFormat.BayerRGGB8. It throws ArgumentOutOfRangeException for anything else, and its summary comment names those same two members. The enum members are being renamed to BayerGrbg and BayerRggb. After that, this check and the comment name members that no longer exist, so the code won't compile. I'll update both to the new names. The condition keeps the same logic, and so do the exception's parameter path and its "Invalid video format" message.

This is a rename, so I'll apply it the same way wherever the formats appear. That covers the shader-name switch, the Bayer background-marker mapping, the format-to-factory dictionaries, the bitmap, JPEG and depth checks, and the BGR/RGB selection. The two factory tables register different old names for the same factories, BayerRG8/BayerBG8 in one and BayerGRBG8/BayerRGGB8 in the other. Both need to end up keyed on BayerRggb and BayerGrbg. A test should confirm that both Bayer formats pass CheckFormatSupported and that a non-Bayer format such as Jpeg still throws.